Printing a split bill fails. When several bills share a split number and are printed together, the combined bill head lacks the order type, table and steward fields, and the header, the place line and the Windows layout's box rows break on them. Once it prints, the cash row shows one bill's tendered amount and change, which is wrong once payments are added up; it should show the summed cash amount. Separately, the pending-due totals count ticket detail rows whose ticket head no longer exists. Split bills and pending dues should print correctly in DOS and Windows modes.

Right now the print code reads Bill_Steward_Code, Bill_Order_Type and Bill_Table_No straight off the first row of Dv_Head, either through the With block in the DOS header or through Dv_Head(0) in Get_Sales_Print_Place and the Windows box rows. For a normal bill those columns are always there. For a split bill the head is folded from several bills and does not carry order type, table or steward, so indexing the row by those names fails before anything is printed.

I don't want to special-case the split path at every call site. I'll add one small private lookup that returns Nothing when the head view's table does not contain the column and the field value otherwise. Every place that reads those three fields goes through it. The existing pattern Val(x & "") already turns Nothing into an empty string and then 0, so the steward and order-type Find calls probably just miss and the optional lines drop out. Get_Sales_Print_Place then skips the table branch and falls to the customer check, because order type 1 can't match. Fields that every head has, such as Bill_Ref_No, Bill_Date and Bill_Time, keep reading directly. Changing those would only add noise. The table fallback calls ToString on the lookup result, which I only reach when order type is 1. That still needs a look if a head could carry order type without table.

The payment block has the second problem. For a cash row with a nonzero Bill_Paym_Tender it prints the handed-over amount and a Change line. Once the split bills' payment rows are added up, the tendered and balance figures of separate bills don't make a meaningful pair. So in both the DOS text layout and the Windows drawn layout I also require Val(Prop_Print_SplitNo) = 0 before taking that branch. Split bills then fall to the existing else branch, which prints the tender name with its amount. The comment above the DOS check should say why.

The third fix is in the pending-due query. When Print_Pending_Due is on, it unions every row of Tran_Ticket_Dtl with no filter. Detail rows left behind by tickets whose head was deleted get counted as pending. I'll restrict that union to Bill_No values present in Tran_Ticket_Head. The sales side is already bounded by the Bill_Qur list, so it doesn't need to change.

Beyond this file, the test class should clear any leftover BillPrint.txt and KotPrint.txt in its setup. Split tests read the printed file, and a stale one would give a false match. I'll also make an assertion in the session tests print the messages it actually saw when it fails, so a regression points to the cause.

Tests should pin down three things. First, a plain bill prints in Windows mode in both job layouts, 1 and 2, producing only the preview message and no error. Second, two bills tied by Bill_split_bno_pk and printed in DOS mode with that split number produce no messages. Their text should list both items, a NET AMOUNT of 60.00, and a Cash row of 60.00 even though the second bill was tendered 50 for 40. That proves the tender-and-change pair is suppressed and the amounts are summed. Third, the split test exercises the missing head columns, because it would throw before this fix.